Two bugs in the family-tree (Stammbaum) calculator. First, after a person is deleted, adding a new person can reuse an ID that another person already has. Second, when adding a relative fails (for example because the person already exists), the calculator stays frozen: results no longer recalculate and change notifications stay off. New persons need unique IDs, and the calculator must keep working after a rejected add.

AddPersonAction gives a new StammbaumPerson the ID Personen.Count + 1. That only works while IDs run 1..n with no gaps. Once a person in the middle is deleted, the count drops and the next new person gets an ID that is still in use. I'll use the highest existing ID plus one instead, with DefaultIfEmpty(0) so an empty list yields 1. Refilling gaps would also avoid duplicates. But reusing the ID of a deleted person could confuse anything that still refers to that old ID, so I prefer IDs that only ever go up.

In the add-relative handler, DisablePropertyChanged and StopCalculation are both set to true before Eingaben.AddPerson. On the error returns they are never reset, so notifications and calculation stay suspended. Even on success, Calculate sees StopCalculation still true and returns early after updating the sidebar. I'll clear both flags right after AddPerson returns, before any early exit, so every path resumes and Calculate runs in full. Wrapping the call in try/finally would also cover exceptions, but resetting right after the call is enough for the returns that exist here. Whether AddPerson can throw still needs a look.

Tests should check three things. An add after deleting a middle person gives a unique ID. An add to an empty list gives ID 1. A rejected add leaves both flags false, and a successful add runs the full calculation.